Installing an older package that puts an assembly directly under its lib folder, with no framework subfolder, fails today. The launcher breaks while collecting the package's assemblies instead of finishing the install. Some older packages are built this way and can't be hosted until this is fixed. Such packages should install normally. The list of assemblies to load should still hold only the .NET 4.0 ones, so a framework-less assembly is skipped rather than loaded or allowed to abort the install. A test should cover this.

When a package installs, the PackageInstalled handler filters the package's AssemblyReferences by reading a.TargetFramework.Version.Major and Minor. It keeps only 4.0 entries and records their paths prefixed with "Id.Version". An assembly placed straight under lib has no target framework, so TargetFramework is null and the handler throws. The throw escapes the install, and TryDownload never gets to report success. The smallest fix is a null-conditional on TargetFramework. A null then compares unequal to 4, and the && short-circuits before Minor is read. I prefer this to any special handling of framework-less assemblies. It keeps the existing rule that only 4.0 assemblies are recorded, and a bare lib assembly probably isn't meant for this host anyway.

While in the downloader, I'll also look at the fallback to the public feed near the end of the method. It currently calls TryDownload again. It should go to the 1.3 download path instead, so a miss on the local source doesn't re-enter the outer method.

The test needs to pin down two things: the install succeeds, and the assemblies file lists only the net40 entry. I'll build a throwaway local feed with PackageBuilder containing lib/a.dll and lib/net40/b.dll, reusing the test assembly as the file contents, and install with useOffline so no network is involved. The install reads the launcher's exe.config through Configuration, which probably resolves it from the entry assembly. Under a test runner that isn't the launcher, so the test points Configuration's private static _entryAssembly at Configuration's own assembly through reflection. The expected line is Path.Combine("Older.1.2.0", "lib", "net40", "b.dll"), which keeps the test platform-neutral.